The SQS polling code spells out full namespaces, such as Amazon.RegionEndpoint and Amazon.SQS.Model.Message, where the short names would do. This clutters the connection and receive logic. I want it to read consistently, with no change in behaviour.

Right now, building the CognitoAWSCredentials and the AmazonSQSClient names Amazon.RegionEndpoint.APNortheast1 in full both times. The foreach over receiveMessageResponse.Messages types each item as Amazon.SQS.Model.Message. The code around them already uses short names like CreateQueueRequest, so these long forms stand out. I'll switch them to RegionEndpoint and Message. The pool ID, the region, the queue lookup and the delete-after-handling loop all stay as they are.

This only compiles if the file imports the Amazon namespace and the Amazon.SQS.Model namespace. CreateQueueRequest suggests the model namespace is already in scope, but I still need to check the Amazon one at the top of the file. The bigger risk is that Message is a common name. If any other imported namespace defines a Message type, the short name becomes ambiguous and the build fails, so I need to check the using list. No test should change. A clean build, with the same region and the same message handling as before, is the check.